The match info screen throws a null reference when a match has no tournament teams entry, for example a match not tied to a tournament. It should open normally and start the match instead of crashing. With no entry, there is simply no energy drink requirement for the XP bonus.

In two places MatchInfoScreen reads StartMatchInfo.tournamentTeamsEntry.EnergyDrinkRequired with no guard. The first is where the screen picks the play button variant and sets the tags on bonusXpRequirement. The second repeats the check when the match starts. If tournamentTeamsEntry is null, both reads throw. That happens in setup and again on start. The comparison with UserData.xpBooster then spends drinks through ChangeXPBoost(-bonusXpNeeded).

I'll treat a missing entry as a requirement of 0, with an inline null check at both sites. I won't return early, because the button still has to be configured and the match still has to start. With 0, xpBooster >= 0 holds for any non-negative balance. So the bonus variant shows, and ChangeXPBoost(-0) changes nothing. I think that's acceptable, though the bonus button appearing for non-tournament matches probably needs a look. Both sites must stay in sync so the displayed variant matches what happens on start. A test should open and start a match with a null entry and assert there is no exception and xpBooster is unchanged.